Playing with a second finger on the stick leaves the player running: when finger 0 is resting elsewhere and finger 1 drags the stick and lifts, the stick snaps back but the character keeps moving, both in stages and in the town. Several UI scripts also read touches on frames with no finger down, or the second touch with only one finger, which throws. The battle UI fails when a class/skill pair has no button prefab, and it looks up the scene of the other mode at startup. With one finger or none, the UI should run without errors, and lifting any stick finger should stop the player.

In UI, Update calls Input.GetTouch(0) without checking Input.touchCount, and later calls Input.GetTouch(1) for the zoom and second-stick block. GetTouch throws when the index is not below touchCount. So every frame with no finger down throws, and every frame with one finger throws at the touch-1 read. The fix is a guard: return when touchCount is zero before reading touch 0, and return when it is one or less before reading touch 1. An early return also skips everything below it in Update for that frame. I need to confirm nothing after those blocks has to run every frame. Skipping the touch-1 code with one finger is right, because it only handles the second finger. TownUI, MyGUIBtn and FriendListScene have the same unguarded reads and need the same guard.

The stuck player comes from the touch-1 Ended branch. When _stickBegan1 is set, it only moves _stickBtnObject back to _stickInitX/_stickInitY. Nothing tells the character to stop, so CharacterWalk stays in its run-front mode. I will fetch the walk script with GetCharacterWalkScript and call SetMode_Idle, but only when IsMode_RunFront is true. That way a player in some other mode, such as attacking, is left alone. TownUI's touch-1 Ended branch has the same gap and gets the same stop.

Awake currently calls both GetGameScene and GetTownScene no matter which mode the UI is in. Only the scene for the current mode exists, so the other lookup probably fails or logs an error. I will branch on _mode, with 0 for the game scene and 1 for the town scene, and look up only the matching one. Any later code that uses _scriptGameScene or _scriptTownScene probably already keys on _mode too. That still needs a look to make sure nothing touches the unset reference.

For the skill buttons, SearchSkillBtnPrefab returns null when no entry matches the class and skill. The first slot then hands null straight to Instantiate. The second slot is guarded only by _skillID2 != -1, not by a missing match. I could add a -1 check to the first slot, but that would not cover a real ID that has no prefab. Instead, both slots fall back to _skillEmptyBtnPrefab, so the layout stays whole and the player sees an empty button rather than an exception.

A test should hold finger 0 stationary off the buttons and begin finger 1 on the stick. It then moves finger 1 up and asserts the player is running. Next it ends finger 1, sends one more frame with only the resting finger, and asserts the player is no longer running. It should do this in stage 1 and again in the town, and check that the engine logged no errors along the way. That last check also covers the frames with a single touch.